The text-type options of the Fennotro text box are being renamed. Forms that still set the old integer type will stop building and stop opening in the designer. Every affected form, including the one with the start-refresh-number box, should move to the new names and keep the same input behaviour.

Right now txtStartRefreshNums sets its DataType to GeneralFRM.FennotroControl.TextType.Integer, so the box accepts numbers only. The TextType values are being reorganised: the integer kind becomes Number, and both String and AllType fold into Text. Any designer file that still names an old member will probably fail to compile once the enum changes. The form here, in Acc.KharidForush, needs its one reference updated to TextType.Number. The other form files in the same sweep follow the same mapping.

I'm doing a straight rename and not rethinking each field's type. Each form should behave exactly as it does today. The rest of this control's settings stay as they are: the anchor, HistoryType NoHistory, and InsertVirgol false. Whether Number accepts exactly the same characters as Integer did is a question for the control code, and it still needs a look. A quick check should cover three things: the solution builds, this form opens in the designer, and txtStartRefreshNums still rejects non-numeric input.